Nothing checks that the visibility choice in an employee's properties dialog takes effect. Choosing "Hidden" there and saving should drop the employee from the list, and choosing "Visible" afterwards should bring him back. Without a check, a break in this path would go unnoticed.

The employee tests cover deleting and restoring users, but none drives FormSetUser's radio buttons for visibility. I want a test that works the way a user does. It opens FormSetUser for user 6 from UM4.GetUserLight, gives it the flattened AuthOrgUnits, shows it, checks either rbtnHidden or rbtnUserVisible, and presses btnSave_Click. Then it asks UM4.GetUserList(1) whether ID 6 is still listed. I'd rather go through the form than set a flag on the user directly, because the form's save path is what needs pinning.

I loop over True and then False so the same user is hidden first and shown again second. The second pass proves the hiding can be undone. Saving may raise a confirmation dialog, so a DemoCompany.Answerer answers No and closes it. I still need to confirm which dialog appears and that No is the right answer to it.